The permission model class is called `Roses`, and the name says nothing about what it holds. It holds one character's rights for one permission name: `Lcuid`, `LnameUid` and six bool flags (insert, update, delete, query, audit, un-audit). `GetSave`, the toolbar and menu permission checks, the docs and the tests all pass it around as `roses`, which misleads readers. I want the type and its variables to have a name that clearly means character rights, with no change in behaviour.

Today `Roses` is the entity that `WarehouseBase` reads from and writes to `lt_User_Character_Sub`. `CharacterCls.GetSave` takes a `List<Roses>` and builds one insert per entry from `Lcuid` and the six `Lqx_*` flags. `GetQXKZ` loads a `List<Roses>` (`listRoses`) and, if it has any rows, sets the `Enabled` of each toolbar item named QXIN, QXUP, QXDE, QXCX, QXSH, QXFSH or QXBF from the first row. `GetQXMenu` creates a `WarehouseBase<Roses>` but only uses it for `GetDataTable`. The doc comment on `MCharacterName` also points readers to `Roses`. Only the name is the problem; the class's shape and the SQL are fine.

I'll rename the class itself rather than keep `Roses` as an alias or a thin subclass. A second name for the same entity would leave the confusion in place, and nothing outside the project probably depends on it. Along with the class, I'll rename the `roses` parameter and XML param doc in `GetSave`, `listRoses` in `GetQXKZ`, the generic arguments in both DLL methods, the `MCharacterName` summary, and the test's local variable and comment. The database stays as it is: table names, column names such as `u1.Lrose`, and the SQL strings are untouched. That matters because `WarehouseBase` probably maps columns to properties by name, so the property names must stay exactly the same.

The existing test should keep pinning the behaviour. It saves a new character with one rights entry per permission name, checks the filled grid cells, then clears `Lqx_cx` on every entry and saves again. It then asserts that the character is disabled and that grid cell 5 of row 0 is false. It should compile and assert exactly as before, with only the type and variable names changed.